Reading a backup file of the AXG HART verification tool currently brings back any type named in the saved data, as long as it can be resolved. A backup is only ever built from our own parameter types, collections of them and plain values. Reading should accept exactly that kind of content. A file naming anything else should not be read at all. It should come back empty rather than half-restored. A parameter holding an ordinary value such as a float must still round-trip.

The binder used when a backup is deserialized has a `BindToType` that formats the type and assembly names and returns whatever `Type.GetType` resolves. It does no checking, so any resolvable type in the stream gets instantiated. A missing type only shows up as a null return, which is left for the formatter to handle.

I'd rather keep the existing binder and make it the single gate than filter objects after deserialization, because by then they already exist. The rule follows what backups are made of. It allows primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and types from assemblies whose name starts with "Welbetor.". Arrays are judged by their element type. Generics must use `Nullable<>`, a System.Collections.Generic or System.Collections.ObjectModel definition, or one of our own definitions, and every generic argument has to pass too, since `List<T>` alone says nothing about `T`. An unresolved name and a disallowed one both throw `SerializationException` with the type name, so either one stops the read. This needs `System.Linq` for the `All` check.

The test should pin both sides. A `VerificationToolParameterInfo` whose Value is a float 1.5 must serialize and come back with 1.5. The same parameter holding a `StringBuilder` must still serialize but read back as null. That null probably comes from `DeserializeBackupData` catching the exception, which I should confirm. The test uses a temp file and deletes it at the end. I'll also mention the backup file in the test class summary.